The `_FailedPost` constructor takes its message text as a parameter named just `str`, which says nothing about its purpose. Rename it so the name shows it is the failure message. This matches the clearer names being given to other UI setup code, such as the back buttons in the invite scenes. Behaviour must not change.

Today the `_FailedPost` constructor takes `(CtrlPostingList p, int nID, string str)`. It stores `nID`, loads two `Image2D` images (a bar and a posting button) into `imgs`, and wraps the string in `new MSFont(...)` in `txts[0]`. When `p` is non-null it goes on to wire the parts to the list. The only problem is the name `str`: a reader has to follow it to the `MSFont` call to learn it is the displayed message. Renaming it to `strMsg` fits the prefix style already used here (`nID`). It also fits the renames in the invite scenes, where the bare `b` becomes `btnBack`.

This is a pure rename, so only the declaration and its one use in `txts[0]` change. C# callers that pass this argument by position are unaffected. Any caller using the named argument `str:` would break, so a quick search for that is worth doing. There is no runtime behaviour to test, and the project compiling cleanly is enough.